The method in ChangeCar that builds the car-selection grid is hard to read. It calls each cloned entry `tempCar` and computes the highlight flag through a redundant `? true : false` held in a throwaway `bol`. Other scripts in the project get the same tidy-up of vague local names. The wanted result is clear local names and a direct boolean, with exactly the same behaviour: the same entries, names, texts, scale and selected highlight.

The loop takes child 0 of the grid container as a template. It first clears the entries built earlier, then clones the template once per entry in MyCarManager.Instance().CarDic. Each clone is parented under transform.GetChild(0).GetChild(0).GetChild(0), named with the CarId, and has its "Select" child shown only when that name equals GlobalControl.CAR_ID. If a "CarInfo" child exists it gets CarKind. "Select/Info/Text" also gets CarKind, and the scale is reset to one. The local `tempCar` hides the fact that each clone is a selectable button, so I rename it to `carButton`. `bol` is just the ternary `cond ? true : false`, so I pass the comparison straight to SetActive.

This is a rename with no logic change. I keep the parent lookup, the order of the Find calls and the null check on CarInfo exactly as they are. The comparison still uses the object's name after it has been set to CarId, so the highlight result is unchanged. The same sort of local renames happen in other scripts at the same time, for example speedText in DriveCar and reachedTarget in CalibrationCar. A check should confirm that after rebuilding, only the entry matching CAR_ID has an active "Select", and that the entry count and labels are the same as before.